Reading the user's regional settings (decimal separator, thousands separator, short date format, date separator) does not work. GetLocaleInfo never hands the locale text back to the caller, so the checks against the expected Italian formats compare against blank buffers. The caller must receive the real locale strings.

Right now GetLocaleInfoApi declares lpLCData as a plain string passed by value. The marshaller copies it to a temporary native buffer. Whatever Kernel32 writes there is thrown away, and .NET strings are immutable anyway. So when GetUserRegionalSettingsInfo pre-sizes sLocaleName with Strings.Space(lBuffLen) and calls again, the buffer stays full of spaces. The comparisons with ",", ".", "DD/MM/YYYY" and the others then run on blanks.

I could switch to a StringBuilder. But the callers are written VB-style: they allocate a string with Space and pass it in. The VBByRefStr marshalling with ref string keeps that pattern and copies the written text back into the caller's variable. That means both the DllImport and the public GetLocaleInfo wrapper become ref, and every call site in the regional-settings routine has to pass ref sLocaleName. On the first sizing call sLocaleName is "" and cchData is 0, which only queries the needed length. The non-Win32 path still returns 0, so the ref string is left untouched. SetLocaleInfo only reads its string, so it probably needs no change, though I should give it a quick look. A test should check that on a known locale the decimal separator comes back as the real character, with a return length that includes the terminator.